In the options window's shortcuts tab, pressing the default button does not stick. Suppose a user has saved their own key for a layout's key action, for example F6 where the layout says F5. After they press the default button and close the window, the config file still holds F6, so the old key comes back the next time it loads. The default button should overwrite the saved shortcuts for the strategy with the layout's own keys. Only then is "reset to default" a real reset.

The default-button handler clears hasChangedSource, nulls curNode because the tree is about to be rebuilt, and then calls SaveVkKeyValue. That method writes the strategy's shortcuts only when hasChangedSource.Count > 0. The handler has just emptied that set, so the save guard is always false here. The config entry for this guid stays as it was, and the user's earlier F6 survives the reset. The reset reverts the model but never records the revert as a change.

The smallest fix is to let the caller say that a reset happened. I'll give SaveVkKeyValue an optional bool keysReset, defaulting to false, and write when either the set is non-empty or keysReset is true. The default handler passes true. Every other caller keeps the "only if something changed" behaviour, which avoids needless writes. I could instead mark every key as changed in hasChangedSource during the reset. That would fill the set with entries that mean nothing, and it depends on how the tree nodes map to sources, which the rebuild then throws away. The flag states the intent more directly. The save already rebuilds the guid's entry from the whole model rather than patching it, so once the model holds the layout keys, writing it replaces the stale ones wholesale. I still need to check that the model really holds the layout's F5 at the moment SaveVkKeyValue runs, before the tree is cleared.

The test needs a saved entry under "-" (the local strategy's key, it seems) mapping WS1 to F6. It first checks that the loaded layout part shows F6, which proves the saved value was applied. It then opens the options through the menu, selects the shortcut tab, clicks btnVkKeyDefault and closes the window. Finally it reloads the config from XML and expects ["F5"]. It should remove the entry and rewrite the file in a finally block so other tests are unaffected.